The player's T shell, once its delay passes, replays the cannon2 sound on every frame until it is destroyed, which gives a stuttering stack of cannon shots. It should play that sound once when it launches. The boss's T shell has the same fault and needs the same fix.

In Update, timeElapsed keeps growing and is never reset. Once it reaches Fair2_time, the block runs on every later frame: AddForce along transform.forward, PlayOneShot(cannon2), and a Destroy scheduled BulletDestroy seconds out. The repeated force is what keeps the shell moving, so I keep it as it is. The sound is the only thing that has to happen once. I considered resetting timeElapsed or adding an else branch, but a reset would also stop the force, and the repeated Destroy call is harmless. So I add a per-instance bool, Shott_On, that starts false. The first pass through the block sets it and plays the clip, and the force and Destroy stay unconditional.

BOSSBullet_T has the same Update, so it gets the same private flag and guard, and I update the comments in both classes to say the sound plays only on the first frame. For tests, a PlayerBullet_T with Fair2_time 1 and BulletDestroy 2, run for 1.5 seconds, should have positive z velocity and exactly one cannon2 sound. The existing boss test should also assert a single cannon2 after the shell is gone.